The firmware upgrade form leaks unmanaged resources. Each time the user browses for a .hex file, the file-open dialog is left undisposed. Each programming run starts an external process whose handle is never released, including when programming fails and the method returns early. Both should be released promptly, so repeated upgrades in one session don't pile up native handles. Behaviour seen by the user should not change.

In btnBrowse_Click I create an OpenFileDialog, set the hex filter, show it and copy FileName into txtFile, but never dispose it. In the programming routine I call Process.Start(info) and busy-wait on HasExited with Application.DoEvents, then check ExitCode. On a non-zero code it sets the status, shows the error box and returns. Nothing disposes the Process, so its native handle lives until finalization. Both types are IDisposable, and the fix is to hold each in a using block rather than add explicit Dispose calls. A using block also covers the early return on failure and any exception from ShowDialog or the wait loop. A try/finally would do the same but reads worse.

The edge cases are ordering and null. ExitCode must still be read inside the block, before disposal, so the wait loop and the check go inside too. After the block, serialComms.executeCode() runs exactly as before. Process.Start probably could return null here, and using copes with null, but the HasExited check would still throw. I'm leaving that unchanged. A test should confirm that a failing exit code still shows the error and that a success still reaches executeCode.